Closing the build progress window with the title-bar X while a build is still running closes it immediately. The build may then keep running in the background with no window. Closing mid-build should behave like Cancel: stop the build, and close the window only once the build has actually stopped.

Today the form cancels through the bottom button. Its click sets DialogResult to OK when _done is true, and otherwise calls _cancel.Cancel(). Nothing handles FormClosing, though. Closing the window any other way tears the form down while RunBuild is still awaiting, and the token is never cancelled. I'll handle FormClosing so that while _done is false it cancels the token and sets e.Cancel to keep the form open. The window should then close by itself once the build winds down. Setting _autoClose to true reuses the existing auto-close path for that, so _autoClose can no longer be readonly.

That path probably lives at the end of RunBuild, and I still need to confirm it also fires after a cancelled build. Once _done is true, FormClosing does nothing, so the final close isn't blocked. Pressing X repeatedly just cancels again, which is harmless. A test should close the form mid-build and check three things: the token is cancelled, the form stays open until the build ends, and it then closes.